Navigating the test browser by path gives different results depending on which page it is currently on. The same call can land somewhere different after any earlier navigation, so a test's outcome depends on the page it happened to reach last. Opening a page by path should always mean a path under the application root. Following a link on a page should still resolve against that page. The web tests should also stop rebuilding absolute URLs by hand, with a hard-coded scheme and application path, and should state expected addresses from the root.

Right now `Navegador.Abrir` resolves its argument against `Url ?? Raiz`. A fresh browser resolves against the root. After any navigation, the same relative path resolves against whatever page was loaded last. For example, "Login/Login.aspx" opened from a page under "WebForms/Senha/" would point to a nested path that does not exist. `Clicar` also sends non-postback hrefs through `Abrir`, and that is the one case where resolving against the current page is correct. I'm splitting the two. `Abrir` will always resolve against `Raiz`. The link branch in `Clicar` will build its own URI from `Url` and the href and call `Enviar` directly. I'm not adding a flag to `Abrir`, because the two callers want different semantics and each is clearer with one meaning.

In the tests, `SenhaATrocarLevaAManutencaoDeSenha` currently builds its expected redirect as "http://" plus the authority of `Raiz` plus a literal "/ControleAcesso/..." path. That repeats knowledge `Raiz` already holds and fixes the scheme. I'll express it as `Raiz` plus "WebForms/Senha/ManutencaoSenha.aspx". This probably relies on `Raiz` ending with the application path and a trailing slash, which I should confirm where it is defined. While I'm in the file, I'll replace the fully qualified `System.Uri`, `System.Net.Cookie` and `System.Web.HttpUtility` references with usings.

For edge cases: hrefs starting with "/" resolve to the host root either way. Absolute hrefs ignore the base. `Clicar` on a browser with no loaded page would now fail on a null `Url`, but it cannot find a link without a page anyway. A useful test would navigate into a nested page, call `Abrir` with a root-relative path, and assert the resulting `Url`. Another would check that clicking a relative link still resolves against the current page.